Under Mono, the eWIC balance window does not work correctly. The grid that should list each benefit category with its remaining balance fails, because the binding tries to restart the sequence it was handed. When the window is shown, the columns lose the names, order and visibility the form sets for them. The window should list every category that has a balance, under the intended headers, the same way on Mono as on .NET, so cashiers can read and print a customer's eWIC balance.

Right now the form joins apl.Categories with balanceList in a LINQ query. It hands the query object itself to a BindingSource, and that BindingSource becomes the grid's DataSource. Mono's binding resets the enumerator of that source, and the enumerator behind a query does not support Reset. So the rows never bind. The simplest fix is to end the query with ToList(). A list can be enumerated again and reset freely. I prefer this over building a typed BindingList or filling rows by hand, because the projection stays anonymous and nothing downstream changes. I'll note the reason in the comment next to the existing inner-join explanation so nobody "simplifies" it back.

The second problem is about the columns. EwicBalanceDataGridView_DataSourceChanged is the only place that styles the columns: it sets AutoSizeColumnsMode to Fill, then renames, orders and hides them. Under Mono the grid makes its columns again when the window is shown, after DataSourceChanged has already run. That throws the styling away. Instead of writing a second copy of the styling code, I'll have the same handler also handle Me.Load, so it runs again once the columns exist. The handler has to tolerate running twice. It only sets properties, and it is already wrapped in Try, so that should be fine. I'll also extend the comment.

A test should open the form with a gateway balance answer that has two categories. It should then check the visible headers in DisplayIndex order, the CategoryDescription of each row, and that Print Balance passes the same response object to the caller's handler.